The local array that holds the reflected public properties in the default column-building code is misspelled as "memebers". It makes the code harder to read and search. It should be spelled correctly, and the column generation should behave exactly as it does now.

The default column builder calls typeof(T).GetProperties() and stores the result in a local named "memebers". It loops over that array by index. For each property it creates a GridModelColumn, sets PropertyName and HeaderText to the property name, and picks Alignment through chooseDefaultColumnAlignment, then adds the column to modelColumns. Only the name is wrong: the typo reads like a mistake and breaks searches for "members".

I'm renaming the local to "members" everywhere it appears: the declaration, the loop bound, and the three indexed accesses. I'm leaving the rest alone. Converting the loop to a foreach would also read fine, but it mixes a behavioural-looking change into a pure rename. The variable is local, so no other file depends on it. Column order, header text and alignment stay the same, so existing tests that check the generated columns for a sample type should pass unchanged. No new test is needed.